The view-data cells that pop up context menus for controls, hats and mice have accumulated confusing code. Fallback-role code still talks about a "grid" or an "axis". Variables duplicate one another. Redundant casts linger. The same magic offsets for positioning a context menu are repeated in every cell, and one cell even assigns y to itself. The goal is a behaviour-preserving tidy-up so these cells read consistently and the menu-position offset is defined in one place.

In this cell, the fallback branch copies `band` from `GetFallbackBand()` into a second local, `fallBackBand`, and then uses only that copy. The comment there still says "Grid control". Further down, the role programming is held in a variable called `grid`, even though the role being checked is `PersistRole.EnumRoleType.Fallback`. When the context menu is shown, `x += -10; y += 0;` is hard-coded. The other cells repeat the same numbers: one writes `y = y`, and the hat and mouse cells use names like `axis` and `isTyped` for fallback flags. I'm removing the alias so `band` is null-checked and used directly. I'm renaming `grid` to `fallbackControl` and fixing the comment. The offsets become `MenuXAdjust` and `MenuYAdjust`, shared constants that I still need to define somewhere all the cells can see, probably a common base. They must keep the current values of -10 and 0.

None of this should change behaviour. The early return when no fallback band exists stays. The command lookup through `AssignedGuid` and `ProfileOperations.FindCommand` also stays. The hat and mouse cells need the matching renames, and their `as` casts can go where the type already fits. A test should check that each cell's menu still opens at x-10, y unchanged. It should also check that a fallback role with no fallback band still leaves the assignment alone.